FlagFootball's static constructor assigns native method handles for Awake, Start, FixedUpdate, FirstArmorBroken, OnRoll and the constructor, but the class never declares them. So it does not compile, and the wrappers have nothing to invoke through. The class needs to build and call into the game again.

FlagFootball's overrides, Awake among them, are wrappers that call the native method through a cached method-info handle. The static constructor fills in those handles, but the class has no field to hold any of them: NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, the Start, FixedUpdate, FirstArmorBroken and OnRoll counterparts, and the _ctor one. Every reference to them fails to resolve. The same gap exists in sibling classes such as NormalZombie, Jackbox_a and ArmedGargantuar, and they are getting the same fix.

I'll declare them as private static readonly IntPtr fields inside FlagFootball. Readonly still allows the assignment in the static constructor. Keeping them private leaves them out of the public surface. Each class keeps its own copy rather than reaching for a base-class field, because each handle is resolved against that class's own handle. The names must match the static constructor exactly, character for character, including the odd "New" in the OnRoll handle. The check is that the class compiles and that each handle is non-zero once the static constructor has run.